In the monitored-services base class, several local variables and parameters have names that mislead the reader. One timestamp local is called mmAndTimestamp. A parameter of PurgeLogFiles is called MaxAgeInDays, although it is a TimeSpan, and it also breaks camelCase. These should get accurate, conventional names so readers are not misled, and behaviour must not change.

UpdateLastUpdateText copies UpdateTimestamp into a local named mmAndTimestamp. It checks that the year is after 2000, converts the value with ToLocalTime, and subtracts it from DateTime.Now. The name mmAndTimestamp does not say what the value is. I will rename it updateTimestamp to match the property it copies. PurgeLogFiles takes a TimeSpan named MaxAgeInDays and compares each file's age, measured from creation time, against it with a strict greater-than. The "InDays" part wrongly implies a number of days, and the capital letter breaks parameter convention. maxAge fits, and the doc comment already says "the given age". All of these are local renames, so the comparisons, the Year > 2000 guard and the ToLocalTime conversion stay exactly as they are.

One edge case matters. A parameter name is part of the call surface for named arguments. If any caller writes MaxAgeInDays: explicitly, it would stop compiling. I still need to search the solution for that. Positional callers are unaffected. The same cleanup covers similar misnamed locals in other files, such as germanNotification, which holds the en-US translation, and toLog2. This is a pure rename, so no new test is needed. The existing tests should pass unchanged, and PurgeLogFiles should still delete only files older than the given span.